Several client test fixtures each repeat the same offline battle setup: start offline play, clear the loaded scenes, and load the role, hero and map tables (and in one case the skill table). The copies have already drifted apart. Battle tests should get one shared setup that loads every table.

Right now this fixture's Battle() calls Offline.Start(), clears GUIConsole.LoadedScenes, and prepares roles.csv, heroes.csv, maps.csv and skills.csv before FileLoader.StartLoad(null). Two other test files do almost the same thing but leave out skills.csv. That gap is the cause of the problem: hand-copied setup lets fixtures quietly load different tables, and a test that depends on skill descriptions behaves differently depending on which fixture it uses. I put the sequence in a single helper next to Offline.Start() in the Offline class, named StartBattle, and have it load all four tables including skills.

I keep the plain Start() for tests that don't need tables. I don't want to fold the table loading into Start(), because other callers probably don't expect scene clearing or file loads. In this file Battle() reduces to Offline.StartBattle() plus its recorder settings, which stay the same, and the TyBase using is no longer needed here. For the two fixtures that used to skip skills.csv, I should check that loading it as well doesn't change what their existing tests assert.